Several comments about event keys no longer match the code. In the lansquenet quality upgrade path, the comment says the battle power event is fired by its raw number, but the call uses a named key. The comments should describe what the code actually does, so readers are not misled.

In the lansquenet upgrade path, the code looks up the new BattlePower from the role's tauntable data. It then fires the battle power event on FGameRoot.rootEventDispatcher with GameInfoDataEventDefs.BATTLE_POWER_CHANGE, passing the difference between the new and old power. The comment above that call says the event goes out by its raw number and not through EventID. The code does not do that: it uses a named constant. The intent behind the comment is probably that this path does not use the separate FEventDefine channel, likely FE_BATTLE_POWER_CHANGED. So I will rewrite the comment to say exactly that. I will keep the note that the argument is the power delta. The call itself does not change.

The same stale wording is in FAIController. Its summary for eventKeyArray talks about "literal values", but the array holds GameLogicEventDefs names. I will change that to "keys" and keep the warning that OnFireEvent has to change together with the array. Other comments that still mention raw numbers need a look too. No behaviour changes, so there is nothing new to test.